Releasing DI API COM objects is written out by hand at every call site, in several slightly different forms: some check for null, some do not, and some use fully qualified names. We want one consistent way to release these objects across the billing and provisioning services, so the checks no longer drift.

In this file two places free a COM object on their own. One frees the invoice right after `_billingProvisionSbo.Provision` returns its id. The other frees each order document inside the loop, right after `CloseDocument`. Both use `Marshal.IsComObject` followed by `Marshal.ReleaseComObject`. Other services repeat the same pattern, some with an added `!= null` guard and some without. That variation is the problem. I am routing every site through the shared `ContractOne.Domain.Sbo.SboExtentions.ReleaseCom` helper instead of adding a local private helper. Other files are switching to the same call, so this stays one place to fix.

The helper is probably meant to take the null and non-COM cases itself, because the sites that had the explicit null check drop it too. I should confirm that before relying on it. The timing has to stay the same. The invoice is released before `return invoiceId`. Each document is still released per loop iteration, so the loop does not hold one COM object per order. A test should show that a null or non-COM argument does not throw, and that a real COM object is released once.